When the edit panel is shown more than once, every action in its object list runs several times. New, Edit, Remove, Display and Distribute each repeat once for every earlier showing, so a single click can open several dialogs or run a removal or distribution more than once. Each click should run its job exactly once, no matter how often the panel has been opened. The distribution call from this panel should also keep building with the current display-data mode name. The list should still start on Content and then switch to the current type as it does now.

At present `InitiallizeList` does two things. It calls `lordadorObjectList.ShowDataGridView` in `ListMode.Edit` with `LordadorObjectType.Content`. It also subscribes `NewClick`, `EditClick`, `RemoveClick`, `DisplayClick` and `Distribute` to this form's handlers. Its own doc comment says that each call adds another set of handlers. It is probably run on every load or `ShowForm`, so the delegates pile up and a single list event fires the same handler several times.

My fix is to subscribe once, in the constructor, after the switch that sets `toolMain_Setting` visibility. `InitiallizeList` keeps only the `ShowDataGridView` refresh, because the grid does need reloading each time and the later `SetButton` in Load still moves it to the current type. I also considered unsubscribing with `-=` before each `+=` inside `InitiallizeList`. That works, but it keeps the event wiring tied to a method whose real job is refreshing data, and it is easy to break. The constructor runs exactly once per instance, so it is the natural place. `lordadorObjectList` has to exist by that point, which it should if it is created in `InitializeComponent` before this code runs. That is worth checking. I will update the doc comment to say why the handlers live in the constructor.

In the list control, the seven delegate types (`LordadorObjectListNewClick` and the rest) no longer sit above the class. This file still names five of them, so they must still resolve from wherever they are now declared, and that needs a look. `ListMode` now has `Edit` as an alias of `New`, so the `ShowDataGridView` call keeps compiling and behaves as `New`. The distribution call uses `DisplayDataList.ControlMode.Distribute`, which should become `Distribution` to match the mode name the display-data list now uses. I should confirm that enum member before building.

A test should open the panel, close it, open it again, and then fire each list event once. Each of the five handlers should run exactly once. A second check should confirm that the list is still refreshed on every showing and ends up on the current object type, not stuck on Content.